Several unit-building methods on the business service only work if the `UnitFactory` property has already been read once. On a freshly created service:

- `CreateUnit` builds its unit with null feature-string and condition repositories.
- `CreateDefaultUnit`, the rooftop default-unit methods and the RZA default-condition method use a factory that has not been built yet.

Whether a call works therefore depends on which call ran first. Every one of these entry points should work correctly as the first call on a new service, in any order. The service should also no longer need the WinForms objects namespace.

The service builds its unit factory lazily inside the `UnitFactory` getter. The same getter also assigns `_fsRepository` and `_conditionRepository`. `CreateUnit` passes those two fields to `Unit.CreateUnit` and only reads `UnitFactory` on the following line, as its own comment admits. So on a first call the unit is created with null repositories. The rooftop method, `CreateDefaultUnit`, `CreateDefaultRZAtUnit` and the RZA default-condition method read the `_unitFactory` field directly. Their comment says they depend on an earlier property access having filled it, so on a fresh service they probably throw a null reference.

The shared cause is that initialisation lives in the getter, but some callers skip the getter or read state it produces before invoking it. One option is to build everything eagerly in the constructor. Another is to add null checks at each call site. I would rather keep the lazy getter as the single place where the factory and repositories come into being, and make every caller go through it.

For `CreateUnit` that means reading `UnitFactory` into a local before touching the repository fields, and then using that local for the default conditions. The other methods simply switch from `_unitFactory` to `UnitFactory`. Their arguments stay as they are. `CreateDefaultRZAtUnit` still tells the factory whether model defaults were applied via `data != null`, and the RZA conditions still get a fresh `VariableCapacityCompressor`. I also drop the `QUANOTO.Ecat.WinForms.Objects` using. The factory type now probably resolves from `QUANOTO.Ecat.Orders.Factories`, which is already imported, and that namespace carries the new order-layer `UnitFactory` behind `IUnitFactory`. I still need to check that nothing else in this file relied on the WinForms namespace, and that the getter constructs the order-layer factory.

Tests should each start from a new service instance and call one method first, without touching `UnitFactory` beforehand:
- `CreateUnit` should yield a unit whose conditions are the plain defaults and whose option values resolve, meaning the repositories were not null.
- `CreateDefaultUnit` with a generation code should return a unit rather than throwing.
- `CreateDefaultRZAtUnit` with null data should go down the no-model-defaults path.

A further test should call two methods in reverse order and confirm they give the same results, so order independence is locked in.